Several test classes each carry their own copy of the same helper that builds form fields from name/value pairs under a control-name prefix. The copies can drift apart. The wanted outcome is one shared helper that the test classes use, so posting forms behaves the same everywhere.

In ConsignmentTests, a private static Form takes a prefix and params pairs. It walks the pairs two at a time and maps prefix plus name to value. At least two other test classes have a parameterless-prefix Form that repeats the same loop, hard-wired to their own Content prefix. The logic is identical and only the prefix differs. I'm moving the prefixed version onto Browser as a public static member, since Browser is already the place where the tests post forms. The other classes keep their own small Form wrappers and forward their Content prefix. That leaves their call sites alone.

ConsignmentTests already calls Form with an explicit prefix such as Content, Wizard or Picker. I can delete its copy and add a using static for Browser, and its calls resolve unchanged. Behaviour should be identical, including the quirk that an odd-length pairs array would throw on the last index. I'm not changing that. The existing tests that post these forms should pass unchanged, and that is the check.